The login-award setup in `SetLoginAward` relies on a method named `SetLoain`, a misspelling that says nothing about its purpose, and its debug log prints the same garbled name. Rename it so the code and the log read clearly as daily award setup, with behaviour unchanged.

`SetLoain` is called in three branches of the date check: when today is on or after the start day, when it falls between the start and end days, and when it is before the end day. Each branch calls it and then `SetExtraAward`. The method logs "SetLoain" through `Debuger.Log` and then walks the `PlayMakerArrayListProxy` components on `ValueSetting.H_BAG`. The name looks like a typo for "Login", but even spelled right it would not say what the method does. It fills in the daily awards, and `SetExtraAward` handles the extra one. So I name it `SetDailyAwards` rather than just fixing the spelling.

The method is private and takes no parameters. The three call sites in this class are the only references I know of. I still need to search for any string-based lookups such as `SendMessage` or `Invoke` with "SetLoain". Unity would not catch those at compile time. The log text changes to the new name as well, so logs match the code. Nothing about the date conditions or the loop changes, so a check only needs to confirm the same awards appear on the same days.